The scene setup builds the lethal ground and top borders twice. The flight scene and the arena scene each repeat the same two zone definitions with the same positions and sizes. The test classes also each keep their own copy of the helper that counts moving objects by tag. I want one shared definition for each, so the two copies cannot drift apart when someone tunes them.

The flight scene builder calls Zone("Ground", "Ground", 0, -5.5f, 100000, 1) and then Zone("Top", "topCollider", 0, 6.5f, 100000, 1). The arena setup, the one that adds PlayerSpawner and HostGame, has the same two calls with the same numbers. Anyone who moves the ground or the ceiling in one scene can easily forget the other. I'll pull the two calls into a small static helper next to Zone, with a one-line summary saying these are the borders that kill whatever flies into them. Both scenes will call it, in the same spot the pair sits now. I'm keeping it a plain helper with no parameters, because both uses are identical. Adding arguments would make it look like the values can differ between scenes.

The tests have the same duplication. ArenaTests and FlightTests each define a private static Moving(tag) that counts tagged objects whose Rigidbody2D velocity magnitude is greater than zero. I'll move it to GameTest as protected, beside Shown, and delete both copies. ArenaTests then no longer needs System.Linq. GameTest needs Count, so I should check that GameTest already imports Linq. The existing tests should still pass without changes, since both scenes keep the same colliders, names and tags.